The `btp_IsAssignable` entry for PipeliningMode has no exception guard. A failure inside it escapes to the caller without being reported to the host. It should behave like the neighbouring entries: report the failure and return -1, so callers get one consistent error signal.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result against `PipeliningMode`, with nothing around it. If the conversion throws, probably on a null or stale handle, the exception leaves the export boundary unreported. The doc comment even says so. The entry just above ends with the usual pair of catches: `PyInterruptContextException` returns -1 without a report, and any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'll wrap the body in that same pattern rather than invent a different return code. The nearby cast entry reports and gives 0, but 0 here would mean "not assignable", so -1 stays distinct from a real false. The summary comment needs updating too.

The same gap exists in the sibling wrappers for PageInfo, OAuthToken, NameValuePair and others. Those get the identical treatment so the convention is uniform. A test should check three outcomes: a PipeliningMode handle gives 1, a foreign object gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported.